In the constraints manager rules grid, Same Net Clearance and Physical Clearance rules have no Minimum column, so users can't see or edit their minimum value in the table. These rule types should show a Minimum column like the other clearance rules do.

The factory switches on RuleType to register the columns for each rule grid. For one group of clearance rules it registers a Minimum text column bound to IBaseClearanceViewModel.MinimumValue. The column has a width of 150 and a predicate that limits it to rows where IsAdvancedRule is false. RuleType.SameNetClearance and RuleType.PhysicalClearance have no case of their own that adds this column, so their grids miss it. I will add both as fall-through cases that register the same Minimum column. The column binds to PhysicalClearanceViewModel.MinimumValue, probably because that view model backs both rule types. It keeps the same header resource, width and advanced-rule predicate so it behaves the same way.

I could fold them into the existing IBaseClearanceViewModel case. Whether that works depends on PhysicalClearanceViewModel implementing that interface, and I still need to check that. Binding the concrete type avoids the question. I also have to make sure neither enum value already appears in another case in this switch, because a duplicate label would not compile. A test should check that both rule types produce a Minimum column and that the column is hidden for advanced rules.